The guild window shows too little. A guild invitation shows only the guild's name and no picture of the player who sent it. A member line shows only the member's rank. It has no rating, no best hero of the day, no invested resources, no talents taken or donated, and no mark for new members. Players need all of this to judge an invite and to manage the guild's members.

Today GuildConverter keeps only the GuildData. FillInvite copies guildName into the view. FillGuildMember copies rank, cast to GuildRank, and nothing else. The constructor is already handed a HeroesTable and never stores it. The model now carries photoUrl on the invite, and on the member it carries rating, bestHeroRating, bestHeroClass, invested, takenTalents, donatedTalents and newMember. So most of the work is copying these onto the view's properties, keeping their existing names, misspellings included, such as AveragePeriodRaiting.

bestHeroClass is only a persistent id, and a line needs a readable class name. I'll keep the heroes table in a field. Then I'll scan heroes.heroes for the entry whose persistentId matches and take its heroName. The id itself goes to BestHeroClassIcon. The converter already gets the table, so resolving the name here is better than pushing a lookup into the view. The name starts as an empty string, so a missing or unknown class shows blank rather than a stale value. A test should check that a member line shows the average rating, and that the guild tab lists the invite beside members such as Gawain.